The prices for pet food, treats, the ball and the collar are written out as bare numbers in several places. They appear in the pet menu labels, in the checks that charge the player, in the pet shop's goods list, in the vet clinic's stock and in the item declarations. Nothing ties them together. If anyone retunes one price, the menu can show one amount while a different one is charged, or the shop and the menu can disagree. Each of these prices should be set once and used everywhere, the way the leash price already is, so that what the player sees always matches what the player pays.

Right now the pet menu builds its entries with literals. Food is labelled and charged 25 Crows, treats 30, the ball 15 and the collar 25. Food, treats and the ball each appear twice per entry, once in the text passed to Lang.F and once in the Pay call. The collar's entry has its number only in the label, because PickCollarPet calls Pay(25) on its own after a colour is chosen. Elsewhere the same numbers show up again: the pet shop Goods list, the vet clinic branch of StockOf, and the price arguments in DeclarePetItems. The leash is the odd one out, since the shop already refers to it as LeashPrice. That tells me where the other prices should live.

The real problem is duplication, not a wrong value. Every figure is correct today, but a balance change would mean finding and editing up to five places by hand. Missing one would show a label that disagrees with the charge, or a shop price that differs from the menu price. So I'll make FoodPrice, TreatsPrice, BallPrice and CollarPrice sit next to LeashPrice and use them in every spot. The values stay 25, 30, 15 and 25, so players see no difference. I considered reading the price off the ModItem the menu sells. The collar has no item, though, and the shop tuples pass their price separately anyway, so shared constants are the consistent choice.

One thing needs care. The labels go through Lang.F with interpolation, and the placeholder changes from a literal to a name. I'll need to check that Lang.F builds its translation key from the format template and not from the rendered string. If it builds from the rendered string, existing translations could drop out. It probably uses the template, because the literals were already placeholders. Food and collar both cost 25, but they must stay two separate constants so they can be retuned apart. The quantities, 14 meals and 10 treats, are a different concern and stay as they are.

For testing, I'd pin down that each menu label's price equals the amount Pay deducts. I'd also check that the shop goods, the vet stock and the item declaration all report the same price for food, treats and ball. A small check that the collar charges CollarPrice after a colour is picked covers the separate path in PickCollarPet.